The SuitUpgrade component keeps the time scale it restores after the upgrade screen closes in a field named `pausedTime`. That name suggests a timestamp or a duration, which misleads anyone reading the pause and resume logic. Rename the field so its purpose is clear, with no change in behaviour.

When the component is enabled and `Time.timeScale` is above zero, OnEnable stores the current scale in `pausedTime` and then sets the scale to 0. Later, when the canvas closes, the saved value is written back, but only if `Time.timeScale` is still exactly 0, so a scale set elsewhere in the meantime is kept. The field never holds a time. It holds a scale, and its name is the only problem here. I want a name that says what it is, so I'm using `savedTimeScale`, which also reads well next to the comment about restoring the saved scale.

The field is private, so only the declaration and its two uses in this class have to change. A serialized or public field would need care with saved data, but that does not apply to a private, non-serialized member. The logic stays exactly as it is, including the edge case where the component is enabled while the scale is already 0 and nothing is saved. No new test is needed. Any existing check that closing the screen restores the earlier scale should still pass unchanged.